When a continue purchase fails on the level complete screen, the screen does not react. It only listens for a successful continue purchase, so the player gets no feedback and the screen may be left waiting. The screen should respond to a failed purchase while it is active.

Right now `LevelCompleteScript` subscribes to `InAppHandler.ContinuePurchased` in `OnEnable` and unsubscribes in `OnDisable`, and that is its only tie to purchase results. When Google billing reports a failure, nothing here hears it. I will follow the same pattern for `GoogleIABManager.purchaseFailedEvent`: add the handler in `OnEnable` and remove it in `OnDisable`. That way it is attached only while the screen is active, and no stale delegate survives after the screen is disabled. Subscribing once in `Awake` would leave the handler firing while the screen is hidden, so I prefer the enable/disable pair. I will also update the comment so it speaks of handlers, plural.

Still to do: add a `purchaseFailedEvent` method in this class whose signature matches the delegate type of the event, which I need to check. It should probably restore whatever UI state a pending continue left behind. Tests should cover three things: a failure while the screen is active reaches the handler, a failure after `OnDisable` does not, and repeated enable/disable cycles never register the handler twice.